Catalog loading is fragile. If a multi-asset file is missing or cannot be read or decrypted, the whole load coroutine throws instead of carrying on. A repeated asset ID in that file also throws. Removing a stale asset does not fully remove it. Download completion can fail on a null asset. Loading should tolerate these cases and keep the catalog consistent.

Right now the multi-file loader builds the path by concatenating dir, the subfolder, "/" and the file name. It then calls File.ReadAllText and VTSUtils.EnsureDataIsDecrypted with no protection, so a missing or corrupt file aborts the whole coroutine. I want to wrap both calls together in a try/catch that leaves stringFileData null. Code further down probably already handles the empty case, which still needs a check. I'll build the path with Path.Combine, as the subAsset.Create call just below already does, and keep ForceSlashes so the separators stay uniform. When a sub-asset is registered, Assets.Add throws on a duplicate ID. Indexer assignment lets the last entry win and the loop keeps going.

In the stale-ID cleanup, the branch checks Assets.ContainsKey(id) and then calls RemoveInfo(id). That looks like the wrong target. RemoveAsset probably is what drops the asset itself, but I should confirm what each one removes. In the download path, asset may be null by the time IsComplete is set, so I'll guard with asset != null. Tests should cover four cases: a missing multi-file loads without throwing, a duplicate ID keeps one entry, cleanup removes the asset entry, and a null asset gives IsComplete false.